When a Satellite Unit clears its Main Unit setting, the Main Unit keeps showing it as connected because the Satellite's hub connection is never closed. Clearing the Main Unit should drop the link, so the Main Unit sees the Satellite go offline.

The connect routine builds a hub connection and hooks connection.Closed. That handler treats every close as a lost link: it stamps linkLostAt and pushes false to connectedSubject. When the routine winds down, the finally block only sets hub to null. The connection object itself is never disposed, so the socket probably stays open after the Main Unit address is cleared, and the Main Unit keeps reporting the unit as connected. The fix is to await connection.DisposeAsync() in that finally block.

Disposing the connection fires Closed. A deliberate Disconnect, a new Connect or disposal sets the state itself, so the handler must not report a lost link or record a lost-at time then. I check cancellationToken.IsCancellationRequested at the top of the handler and return early when it is set. I still need to confirm that those paths cancel the token before disposal. A test should link a Satellite, clear its mainunit setting, and assert that the Main Unit eventually lists it as not connected.